When a group of displayed channels shares one vertical scale, a channel that happens to be flat can leave the whole group's range wider than its data. Only a group whose combined range is flat should be widened; otherwise the scale should fit the data.

Right now the zero-span guard sits inside the loop that walks canalesVisualizados and folds each channel's getMaximo and getMinimo into maximoGrupo and minimoGrupo. It runs after every channel. So if an early channel is flat at 3, the group becomes 2.5..3.5 at once, and later channels are compared against those padded bounds. A following channel spanning 3..4 then yields 2.5..4 rather than 3..4. The half-unit padding is meant only for a group whose combined extremes are equal, as the comment's 3..3 to 2.5..3.5 example says.

The fix is to move the same check out of the loop so it runs once on the final extremes. I keep the 0.5 padding and the exact equality test as they are. The else branch is untouched. A test should show that a flat channel followed by a non-flat one gives the true combined range, and that an all-flat group still gets widened by 0.5 on each side.